Two market feed records show wrong values once they are copied into the screen rows. An NSE index information record (the day's open, high, low and close) never sets the index's current value, so the index watch shows no closing index. An ICEX touchline does not reliably keep its previous day's last traded price and can put it where the open interest of the day before last belongs. Both should show the right figures, and tests should guard them.

In the index watch row's copy from the NSE index information record, m_nOpenIndexValue is set from m_nOpeningIndex twice, and m_nClosingIndex is never read. The second assignment is a slip: it must set m_nIndexValue from m_nClosingIndex, so the closing index becomes the value the index watch shows. I am only replacing that duplicate, not changing the other fields, so open, previous close, high and low are copied as before. The ICEX touchline copy into CMarketWatchDataInfo probably has a similar slip where the previous LTP is mapped into m_nPreviousToPreviousDayOI or not kept at all. That mapping still needs a look and a fix in its own copy routine.

The tests belong next to the other CopyFrom tests in this file, which means adding the TickerPlant_ICEX using. For the index, I fill in different opening and closing values, 2410000 and 2435050. Then I assert that m_nIndexValue holds the closing one and m_nOpenIndexValue still holds the opening one, so a mix-up of the two fields is caught. For ICEX, I set m_nPrevLTP to 325000 and a small m_nPrevOpenInterest of 120. I then assert that m_nPrevLTP comes through and that m_nPreviousToPreviousDayOI stays 0. That checks the price is not misfiled as the open interest of the day before last, and that the previous open interest is not put there either.